The product display classes compute each side-key ID for the L, R and B columns with a round trip through int: they cast the base enum value to int, add an offset, then cast back to KEY_IDS. The result is correct, but the line is noisy and hides what it does, which is "the nth key after the first". This should be tidied so the intent reads plainly, with the same key IDs as now.

In each of the three loops, i runs from 1 to 5. Each builds a ProgrammableButtonControl for one key and gets its down and up commands from CMD_DSKDN_KeyDown and CMD_DSKUP_KeyUp. The ID comes from (KEY_IDS)((int)KEY_IDS.L1 + i - 1), and likewise for R1 and B1. C# already defines adding an integer to an enum: KEY_IDS.L1 + (i - 1) gives a KEY_IDS directly with the same underlying value. So I can drop both casts and get the same IDs. I keep the parentheses around i - 1. Without them the expression would parse as (L1 + i) - 1, which is a valid enum minus int and gives the same value, but the grouping makes the offset read as one step.

Nothing changes in behaviour. The code still assumes L1 through L5, R1 through R5 and B1 through B5 have consecutive values in KEY_IDS, exactly as before, and that is worth confirming in the enum. Other product classes build the same loops, and I want them to match, so I apply the same rewrite there too. Nearby redundant float casts in a paint routine and an image-scaling form are the same kind of noise, and I clear those as well. A test should check that each column gets the five expected KEY_IDS values in order, with labels "KEY L1" through "KEY L5" and so on.